The Prospects page has no test for its category filter or for its two show/hide panels. Nothing checks that choosing categories narrows the prospect table, that clearing the choice lists every prospect again, that ticking a category in the side list filters the same way, or that the metrics panel and the category list can be shown and hidden. I want one test that drives the main window the way a user does and covers all of this, so a regression on that page is caught.

The prospect tests in this class already drive the main window and its dialogs through the harness. Other suites are moving the same way, with tests that click the main menu and tool buttons instead of calling the data classes directly. The category filter and the panel toggles on the Prospects page have no test. I need a book with two prospects, only one of them in a category. I add one through ProspectingDialog, set its campaign to "Spring", and have its category button add a new "Works" category to the book by answering the check dialog with a new entry. The second, "Autumn", comes from the class's existing AddProspect helper and gets no category. Then "Works" has to appear in ListCategoryProspect.

For the filter, I answer the check dialog with "Works" and press ToolProspectOptionChooseCategory. The list should then have exactly "Works" checked, and the campaigns in the grid should be only "Spring". The Campaigns helper probably reads that column. ToolProspectOptionUnselectCategory should clear every check and bring DataGridProspect back to two rows. A second path matters too: checking "Works" straight in the list view has to filter alike, without going through the dialog.

For the panels, I don't assume a starting state. I read SplitContainerProspect.Panel1Collapsed, press ToolProspectSplit, and expect it to flip. DisplayMenuMetricsList.Checked should then equal the old collapsed value, which means the menu check follows "shown". ToolProspectSplitCategory should likewise flip SplitContainerProspectTable.Panel1Collapsed. Comparing against the value read beforehand keeps the test independent of saved layout settings. I name it F04 to fit between the existing F-numbered tests.